The water setup in the scene bootstrap creates a material and then fetches it again through repeated GetComponent<Renderer>() calls for each shader property it sets. That is noisy and harder to read. The water's material should be configured through a direct reference, with the same values.

Right now the "Water" object gets a Renderer whose sharedMaterial is set to a new Material. The code then calls water.GetComponent<Renderer>().sharedMaterial twice more, once for SetVector("WaveSpeed", ...) and once for SetFloat("_WaveScale", 0.118f). Each call does a lookup just to reach the object that was created a line or two earlier. Nothing is wrong with the result. The repetition just hides what is being configured and costs an extra component lookup for every property.

I'll bind the new Material to a local in the same expression that assigns it to sharedMaterial, then call SetVector and SetFloat on that local. The chained assignment evaluates to the new Material, so the local and the renderer's sharedMaterial refer to the same object. That holds as long as the sharedMaterial setter stores what it is given. If the setter copied or wrapped the value, the properties would land on the wrong object, so that setter is worth a quick look. Property names, values, and the WaterBasic component added afterwards stay as they are. A check should confirm that the renderer's sharedMaterial still carries WaveSpeed (19, 9, -16, -7) and _WaveScale 0.118.